Loading a saved setup that holds more than one group does not reliably restore which group was current. Groups are rebuilt during the load, and in that window the group selection can still point at a group the device no longer has. A reloaded setup should come back with all its groups and the saved current group selected, in both the setup state and the acquisition state. The setup comparer should then report no change.

Today GroupSelector.Value returns null only when the underlying choice is empty, and otherwise whatever the choice holds. While a setup loads, the device's groups are rebuilt under the notification lock before the choice hears about it. For that stretch the choice can still hold a Group object that is no longer in the device's GroupCollection. Anything reading the current group then gets a stale object. That probably includes the setup extraction and the comparer, and likely the logic that restores the saved current group. So a setup with a second, current group may reload with the wrong current group, or look changed. The selector already receives the groups collection, so I keep a reference to it. Value then returns the held group only when it is actually contained in the collection, and falls back to the collection's first group, or null if there are none. I prefer this to trying to resynchronise the choice earlier, because the rebuild happens under the lock and the choice is notified later by design. Checking at read time avoids reordering those notifications. It needs System.Linq for FirstOrDefault, and the doc comment has to describe the fallback. In the existing round-trip test I add a second phased-array group on the first group's probe and make it current before extracting the setup. After loading in both Setup and Acquisition, the test checks that there are two groups, that the current one has the second group's ID, and that the comparer still reports no change.